The Wi-Fi delete test checks that no saved access points remain by requesting a read, sleeping a fixed second, and asserting nothing came back. That passes even when the reply is late or never arrives, and it depends on timing. The test should wait for a real reply and still prove the deleted entry is gone.

Right now, after deleting the network and waiting for the model to show "No saved Wi-Fi network", the test subscribes to WiFiMessaging.ReadResponse and calls ReadAccessPoints. It then sleeps 1000 ms and asserts the collected list is empty. An empty list is exactly what a slow or broken read also produces, so the assertion cannot tell "nothing saved" from "no answer yet". I can't wait on an absence, so I need a positive signal. The module reports its saved access points in index order. If I save a throwaway open network ("Marina Guest") at index 1 before reading, the first reply tells me the read is happening. Since replies come in index order, anything at index 0, the slot the deleted network used, would have come before it.

So I save at index 1, read, wait with Until until at least one reply arrives, then unsubscribe. I assert the indices received equal exactly { 1 }, and delete index 1 afterwards so later tests start clean. Elsewhere in this pass, other fixed sleeps in the tests are being replaced with waits on real events: a write or state-change message, or the refresh ending.